On estimates that include lines with a negative quantity, such as returns, the total discount and total tax come out with the wrong sign and throw off the summary figures. These totals should scale per-unit amounts by the number of units, whatever the sign.

Today TotalDiscounts and Tax in this view model sum DiscountAmount and Tax multiplied by Quantity for each item in EstimateItems. Both values are stored per unit. When Quantity is negative, that product flips the sign of the line's contribution. If the per-unit amounts already carry the line's direction, which I infer but still need to confirm, the sign is effectively applied twice. PriceExt is already an extended amount and stays summed as is, so only these two totals are affected.

The fix I want is to multiply by Math.Abs(Quantity), since the multiplier should be the unit count and not a direction. I'd rather do this than change how Quantity or the per-unit fields are stored, because other code probably depends on the signed Quantity. I'll update the comment to match. A test should cover an estimate that mixes positive-quantity and negative-quantity lines and check that TotalDiscounts and Tax equal the per-unit amounts times the absolute quantities. It should also confirm that a null EstimateItems still yields 0.